Text containing curly braces is saved wrong: a title like "Live {Remastered}" comes back with doubled braces. Plain SQL that has braces but no parameters fails at formatting. A failed connection open also throws away the connection object. Stored text should round-trip unchanged.

The formatting helper loops over values. For strings it doubles single quotes, then replaces "{" with "{{" and "}" with "}}", and then calls String.Format(Sqlite, values). The brace doubling is wrong. String.Format only reads braces in the format string, not in the arguments, so the doubled braces go straight into the SQL and into the database. I'll drop those two replacements and keep the quote doubling. When values is null or empty, I'll return the SQL unchanged instead of formatting it, so a literal brace in a parameterless statement doesn't throw. A format string with stray braces that is called with arguments still fails, and this change leaves that as is.

In the open routine's catch, m_Connection is set to null before the rethrow. I'll keep the reset of m_IsOpen but keep the connection reference, probably so later close or dispose logic still has the object to clean up. The sibling access class has the same catch block and gets the same change.

A test should store a name with braces and read it back unchanged. It should also run a brace-containing statement that has no arguments.